When the inventory grid rebuilds, only some of the old slots are cleared, so stale slots stay next to the new ones. An item spawned into an inventory also fails to show up, because the grid rebuilds before the item has been recorded in the saved inventory. Rebuilding should give a clean grid that includes freshly spawned items.

The rebuild clears the grid by calling DestroyImmediate on inventory.transform's children in a forward loop. DestroyImmediate removes each child at once, so childCount shrinks and the next child moves down into index i just as i increments. About half the slots survive, and the comment even admits this. I will walk the indices from childCount - 1 down to 0. That clears every child and still destroys them before new slots are instantiated in the same call. I am keeping DestroyImmediate rather than switching to Destroy, because deferred destruction would leave the old slots in place while the new ones are created. In the loader, loadItem already returns an Item, so calling GetComponent<Item>() on it is redundant. I will pass newItem to relativeItem.addItem directly.

spawnItemForThis sets addOnSpawn and schedules the rebuild four frames ahead through initInFrames. As far as I can tell, Item.updateItem adds the item to the saved file only on its sixth update, so a rebuild after four frames reads a file that does not yet list the item. I will raise the delay to 8 frames to give some margin, and update the comment. This stays coupled to Item's timing, so I need to recheck it if that changes. Tests should pin down two things: after a rebuild the grid holds exactly the expected slots with no leftovers, and an item spawned with spawnItemForThis appears in a slot once the frames have run.